The save handler on the second base-info admin page (the one editing SEO keyword, description, author and related fields) is cluttered in how it picks the logo. It declares the logo as an empty string, then overwrites it from the stored row, then copies it into a second variable used only for the update call. The behaviour is fine. The wanted outcome is clearer code with identical results, matching the tidy-up on the companion base-info page.

Right now the handler declares `logo` as an empty string, then assigns it at once from `dt.Rows[0]["BaseLogo"]`, trimmed. It replaces that with the result of `Uploadimg.FillUploadimg` when `fuBaseLogo.HasFile` is true. It then copies the value into `baselogo` only to pass it to `bll.upBaseInfo`. The empty-string start is dead, because the value is overwritten before anything reads it. The `baselogo` alias adds nothing, because `logo` never changes after the copy. I will initialise `logo` straight from the row, drop `baselogo`, and pass `logo` to `upBaseInfo`.

Behaviour does not change. The stored logo is kept unless a file is posted, and the same value reaches the update in the same argument position. The other fields, the permission check and the `iExecute > 0` result handling stay as they are. The companion `System_addbaseinfo` page has the same pattern with `BaseLogo` and `BaseLogo2`, so I will simplify it the same way. A test should check that saving without an upload keeps the existing logo, and that saving with an upload stores the new path.